Passing a value as ParameterType.Object always sends it to SQL Server as VarBinary. A string, a Guid or a number bound this way goes over as binary and then compares or converts wrongly. Object should behave as a variant, sent as the type of the value it holds.

Today Object is only an alias, Object = VarBinary, in the ParameterType enum. Every Object parameter therefore reaches GetSqlParameterType as VarBinary and is added as a binary parameter whatever its value holds. The fix is to make Object its own enum member placed after Xml, so that it no longer equals VarBinary and can be told apart. Other code may compare or switch on enum values expecting Object and VarBinary to be equal, and that still needs a look. Once Object is distinct, the parameter-adding methods call ResetSqlDbType after setting Value, which lets SqlParameter infer the type from the value: NVarChar for a string, UniqueIdentifier for a Guid, VarBinary for a byte[].

A null or DBNull value gives nothing to infer from. In that case I keep VarBinary by mapping Object next to VarBinary in GetSqlParameterType, because SQL Server converts a binary null to any column type. Tests should check that a string, a Guid and a byte[] each get their inferred SqlDbType, and that null and DBNull stay VarBinary. They should cover both Add overloads, with size and without.